The attachment search always fails at the database. The `EXEC` statement that `Search()` builds names each stored procedure parameter without the `@` prefix. SQL Server does not accept named arguments written that way. The comma handling is also wrong. When `EntryID_1` is not set but a later field is, the statement gets a doubled comma. When no optional field is set, it ends with a trailing comma. I want `Search()` to produce a valid `EXEC` call for every combination of filled and empty filters, so attachment searches return results instead of SQL errors.

Right now `Search()` builds a string that starts with `"EXEC " + SysDataSP`. It then adds `UserID = ...` and `Ses = ...`, each followed by `", "`, and then appends each optional filter only when it has a value. Every parameter name is written bare, such as `UserID` and `EntryID_1`. SQL Server expects named arguments in an `EXEC` call to be written `@Name = value`. With the bare form the call is rejected before the procedure even runs, so no search through this path can currently work.

The comma handling is a second, separate problem. `Ses` always ends with `", "`. `EntryID_1` is the only optional piece without a leading comma, and every later optional piece has one. The output is correct only when `EntryID_1` has a value. If it is null and, say, `Filename_1` is set, the text reads `Ses = x, , Filename_1 = ...`. If nothing optional is set, it ends in `Ses = x, `. Both are syntax errors.

I'll keep the existing style of concatenation and fix the convention instead of restructuring. I'll prefix every parameter name with `@`, including `@UserID` and `@Ses`. I'll drop the trailing `", "` after `Ses`. I'll give `EntryID_1` a leading `", "` like all the others. Then the rule is uniform: the two required parameters are joined by one comma, and each optional one brings its own leading comma. I considered collecting the parts into a list and joining them. That would also work, but it is a larger edit. The leading-comma pattern the code already uses for nearly every field is enough once it is applied to all of them. The values still go through `MyCode.Utils.valNull` and `GetSessionValue` exactly as before, so how values are quoted and how nulls are rendered does not change.

There are some edge cases to check. When every optional field is empty, the result should be just the procedure name followed by `@UserID = ..., @Ses = ...`. When the session values are missing, `GetSessionValue` falls back to the literal `null`, which remains a valid argument. `Filename_1`, `MimeType_1` and `Notes_1` are tested with `!= null` rather than `HasValue`. That means an empty string is still sent, which is unchanged behaviour. The new parameter names must match the procedure's real parameter names. That needs a look against the procedure behind `SysDataSP`, since the names are only assumed to match. Other model classes in the project probably build their `EXEC` strings the same way and may have the same missing `@` problem, so those are worth checking too.

A test should pin down the exact string `Search()` returns in several cases:
- no optional fields set;
- only `EntryID_1` set;
- a later field such as `Filename_1` set with `EntryID_1` null;
- all fields set.

In each case it should check that every name starts with `@`, that there are no doubled or trailing commas, and that parameters appear in the expected order. Ideally one test would also run the generated statement against the procedure to confirm the server accepts it.